The spread calculation in ShGun gives its locals vague names. "sampleTest" is really the angle around the aim axis, and "returnValue" is a local-space direction. Rename them so the code says what they hold, so the cone math is easier to follow and maintain, with no change in behaviour.

The method builds a spread direction from the random sample in `direction`. It scales `direction.x` by `accuracy` and `recoilFactor` to get a radius `dist`. It turns `direction.y` into an angle in radians by multiplying by 2π. It combines cos and sin of that angle with `Vector3.right` and `Vector3.up`, adds `Vector3.forward`, and transforms the result from `player.originT`'s local space to world space. The comment above already calls it the angle around the aim axis, but the variable is named `sampleTest`. The vector before the transform is called `returnValue`, which hides the fact that it is still in local space.

I'll rename them to `angle` and `localDirection` and realign the continuation lines. I'm not extracting helpers or restructuring the math, because this is meant to be a pure rename, in line with the other renames going through the project. Nothing outside this method refers to these locals. A test could fix a few `direction` samples and check that the world-space output is the same before and after the rename.